The client no longer builds because the login and character screens call shared UI helpers with options those helpers don't accept. Character select passes focus and confirm options to the text and button helpers, and asks the pad keyboard to submit the delete on confirm. Other screens pass wrap flags and keyboard options that no longer exist. The screens should build again and behave as intended: the places list and status line stay reachable by pad or keyboard focus, and deleting a character still means typing the name on the pad keyboard.

In CharacterSelect, `_places` and `_status` are created with `AddText(..., focusable: true)` and `_detail` with `focusable: false`. `DeleteButton` passes `confirm: false` to `AddButton`. The delete `PadKeyboard` is built with `submitOnConfirm: true`, `submitLabel:` and `spaceLabel:`. The other login screens call `AddText` with `wrap:` and call `PadKeyboard` with `accent:` and `cyrillic:`. Those calls don't agree with each other, so they can't all match one keyboard constructor. Their mismatch with the current signatures is why the build breaks.

I'll make each call fit the current signatures. `AddText` takes just a name and a text. Where focus matters, I set `FocusMode = FocusModeEnum.All` on the returned control, which keeps Places and Status focusable. Detail gets no focus setting; I'd expect it not to be focusable, but I should check what `AddText` produces by default. The Delete button drops `confirm: false`, so I need to check `AddButton`'s default to be sure pressing Delete still only opens the delete step. The keyboard call passes `names: true` by name, then the delete label and the space label positionally. There's no submit-on-confirm option any more, so I'll shorten the comment to say only that the keyboard writes into the name field. The delete is confirmed through the buttons beside it.

A test should build the panel and check three things. Places and Status take focus. Typing on DeleteKeyboard fills `_deleteName` and runs `SyncDelete`. Pressing Delete shows `_deleteBox` without deleting anything.